The mesh triangle type is hard to read and hard to work with. Its vertex-index triple, its neighbour-triangle ids, its face normal and the method that computes that normal all have short names that say nothing, such as zgx, zgy, zgw and zhg. Code that builds cylinders, loads print sessions, slices triangles or renders surfaces is full of them. A few ColorPalette helpers have the same problem. I want these members to have names that say what they hold, everywhere they are used. The meshes produced, the normals and the drawing must not change at all.

At present CylinderPrimitive2 builds its unit cylinder by writing vertex indices into each triangle's zgx triple. For every segment it fills four triangles: two side faces, one bottom-cap face and one top-cap face. It then sets zgw from zhg(unitVertices) and calls FaceMesh.LinkNeighbors. When a copy goes into shared arrays, each zgx entry is offset by firstVertex and each zgy entry by firstTriangle, and zgw is recomputed with zhg(vertices). The other builder writes zgx by corner and stores a normalised cross product into zgw. Anyone reading this has to already know that zgx is the three corner vertex indices, zgy is the three adjacent triangle ids and zgw is the face normal. The comments try to make up for that, and that is a sign the names themselves carry nothing.

The need is readability rather than a defect. The same triangle members are used in the session loader, TriangleSlicer, SampledSurface, SupportSurface and at least one more mesh-appending routine. Every one of those sites gets easier to check once the names say what they are. I am giving them descriptive names: the index triple becomes Vertices, the adjacency triple NeighborIds, the normal FaceNormal, and zhg becomes ComputeNormal. In QuadPlateShape, ColorPalette.uwq becomes GetTableHeaderColor. The session loader's use of ColorPalette.uvg becomes GetMissingText.

One option is to leave the old members and add readable aliases that forward to them. I prefer a plain rename. Aliases would double the surface, and the old names would keep coming back. There is also a practical catch. Callers assign straight through the member, as in triangles[i].Vertices.I = … and GetTriangles()[tri].Vertices[corner] = …. If the index triple is a struct, a forwarding property would return a copy, so these assignments would fail to compile or would be lost. I will therefore keep them as fields with new names and not wrap them, so the write-through behaviour stays exactly as it is. The component names on the normal vector, the dje_… fields, are not part of this step and stay as they are.

Behaviour must not change in any way. The offsets by firstVertex and firstTriangle stay the same. The segment wrap-around through (s + 1) % segments stays. So do the four-triangles-per-segment layout, the order in which normals are computed before LinkNeighbors runs, and the rule that both unit arrays are stored before the ready flag is set. The only risk is a missed call site. The compiler catches that for the fields and methods, because the old names stop existing. Every project that touches GetTriangles() or these ColorPalette helpers has to be updated together. Besides the files I know about, others probably reference them as well, and I will search the whole solution for the old identifiers.

The other files need the same mechanical edits. The loader reads indices into Vertices[0..2]. The slicer looks up positions through Vertices and reads the neighbour across an edge through NeighborIds[vertex.Neighbor0]. The two surface renderers pull FaceNormal and the vertex positions. The appending routine copies Vertices, NeighborIds and the FaceNormal components with the same offsets it uses today.

A test should check that nothing moved. It should build the unit cylinder for a given segment count and compare every triangle's vertex indices, neighbour ids and normals against values recorded before the rename. It should append two copies into shared arrays and check that the second copy's indices are shifted by exactly the first copy's vertex and triangle counts. A loader round trip should show that the triangle indices read from a file match as well. The icon drawing and the path built with the missing-text suffix should give the same output as before.